Several test classes (invasion, menu, monster, option, and probably others) each keep a private copy of the same small helper. It pulls every value a run printed for a given path, in order, out of the run's output. The copies have drifted: the names differ (shown_all or all_shown) and so do the return types (array or list). Tests should be able to ask the game run object directly for all values shown for a path, the same way they already ask it for a single value with shown. The duplicates should then go away so the tests read the same everywhere.

Right now the invasion tests define a static shown_all(game_run, string). It splits game.output on '\n' and keeps the lines that start with the path followed by " = ". It strips that prefix and a trailing '\r', then returns an array. The menu tests have the same logic under the name all_shown, returning an array. The monster and option tests have it as all_shown returning a List<string>. Each test class got its own copy. That is the whole problem: four near-identical bodies of parsing code, with names and types that don't match.

The natural home for this is game_run itself, next to shown and pref. It owns output, so it should also own the reading of it. I'll give it an instance method all_shown(path) and have every test call game.all_shown(...) in place of the static helper. I'm picking the all_shown name because three of the four copies already use it, and game.all_shown reads naturally beside game.shown. A shared static helper class would also remove the duplication, but tests already talk to game_run for single values, so a method there is simpler.

Return type needs care. The invasion and menu tests compare with Assert.Equal against string arrays or IEnumerables, and the menu tests index with [0]. The monster tests index the result with s[i] after putting the results into an array of them. The option tests pass a string[] of languages to Assert.Equal and index with [0] and [1]. An array satisfies all of these: xUnit compares sequences element by element, and indexing works on both arrays and lists. So returning string[] should be fine. I'll still check any place that relied on List-specific members such as Count or Add, and the rest of the monster and option files.

Edge cases should behave exactly as before. The match keeps the " = " suffix on the prefix, so a path that is a prefix of a longer one does not pick up the longer path's lines. The '\r' trim keeps things working when output has Windows line endings. The order of the results follows the order of the output. I'll move the body over as it is rather than rewriting it. Once the helpers are gone, any test file whose LINQ use came only from the helper may leave a using directive unused. That is harmless, but I'll look.

For tests, the existing assertions already pin the behaviour down. For example, the invasion test expects "True", "False", "False" for invasion_end_pop_obj.activeSelf. Another expects "0", "1", "4" for battle_point. These now go through the shared method. If they pass unchanged, the move preserved ordering, prefix matching and trimming.